When a player starts an in-app purchase, the game signals that a purchase is in progress, but nothing signals when it ends. Any busy indicator or locked UI stays up after the purchase succeeds, fails or is cancelled. Separately, the store suffix is added to the product id even when the store is not initialized yet. Both should behave correctly.

Today PurchaseProduct returns early when there is no internet. Otherwise it always appends the iapSuffix from Preferences to productId, then checks iapInitialized. When initialized, it logs, broadcasts PurchaseInProgress and calls Unibiller.initiatePurchase. PurchaseComplete and PurchaseFailed only log and go on to receipt validation or failure handling. No handler broadcasts that the purchase has finished, so listeners that react to PurchaseInProgress have nothing telling them to stop. I also need to check the not-initialized branch. If it keeps or re-sends productId so it can be bought after initialization, the suffix is probably applied twice. Moving the append inside the initialized block means it is applied exactly once, right before initiatePurchase.

I will broadcast PurchaseProgressEnded at the start of both PurchaseComplete and PurchaseFailed. Firing it before receipt validation and before the USER_CANCELLED branch means every outcome clears the progress state, including a cancel. This event probably needs adding to EventName.InAppPurchase, and whatever shows the progress UI needs a listener for it. A test should check that one in-progress event is followed by exactly one ended event on success, on failure and on cancel, and that the purchased id carries the suffix only once.